The big-win chest doubles its coin reward even when the player closes the "double" rewarded video before it ends. A skipped video should leave the plain reward. Closing the chest also shows an interstitial even after a native ad has already appeared in that window, which is one ad too many.

Today `showDoubleVideo` passes `RewardAdsManager.ShowAd` a delegate that ignores its `AdResult` and always calls `changeToDouble()`. With the networks now reporting a cancel for an incomplete view (Vungle on `IsCompletedView == false`, Facebook on close), that callback would still double the reward. The fix I want is to keep the callback and double only on `AD_VIDEO_SUCCESS`. I check inside the chest rather than making the manager skip the callback on failure, because the score views follow the same pattern: the callback is always called, and each caller decides from the result.

On close, the interstitial is guarded by `!isDouble` and `IsCanShow()`. I add one more condition so that no interstitial follows a chest that already showed a native ad. I still need to confirm where that state is set. A test should open the BigWinView popup, call `doubleAction`, answer it with `AD_VIDEO_CANCEL`, then call `okAction`. It should assert that `increasedLab` reads "×" plus the plain `FreeChestCoins` and that exactly that amount is credited.